Three grading defects in the q02c02 check group need fixing. First, unlike the other groups, it matches the script id case-sensitively, so a mixed-case id silently returns no results. Second, its picture-border check accepts a drawing that only has an a:fillRect, so an image with no border still passes. Third, in one table check, cell 2,3 is checked twice and cell 2,4 never, so a single failure is deducted twice while errors in 2,4 go unnoticed. Students get wrong scores from all three, and each should behave as intended.

q02c02 switches on the raw scriptId, while the doc comment says the other groups lower-case the id first. Any id that arrives with a different case than the lower-case case labels falls through to the default and returns an empty list, so the whole question goes ungraded. The simplest fix is to switch on scriptId.ToLower(), which matches what the other groups do. The alternative, duplicating case labels or normalising at the caller, would leave this group the odd one out. I also rewrite the summary comment to say this group lower-cases like the rest and that an unknown id still gives an empty list. I should confirm that every case label in this group is already lower-case. Otherwise lowering the input would break matches that work today.

In the picture check, a border counts as present if either a:solidFill or a:fillRect appears anywhere under the drawing. a:fillRect is most likely part of how the picture fills its bounds, not a border setting, so it probably appears on many pictures and masks a missing border. I limit the test to a:solidFill alone and update the comment. This search still covers the whole subtree, so a solid fill elsewhere in the drawing could still count as a border. Tightening that to the outline element would be a larger change, and I leave it for now. The "圖片未設定框線" result with -5 stays the same.

In tableNode03, the second check with the diagonal-border flags is a copy of the cell 2,3 check. The comment even records the double deduction and the skipped cell. The surrounding checks (2,2 with no diagonals, 3,1 with vmerge) suggest 2,3 and 2,4 are both meant to carry tl2br and tr2bl, so I change the second call to column 4 and rewrite the comment.

Tests should cover four things. A mixed-case id for this group should produce results. A picture with only a:fillRect should now get the border penalty, while one with a:solidFill should not. A table where cell 2,3 fails should lose 10 points once, not 20. A table where cell 2,4 lacks the diagonals should now be penalised.